Inside namespace W3, the bare name `EdgeRouter` no longer reliably points at the router class `zaldaNia.Layout.Router.EdgeRouter`. The shorthand can resolve ambiguously, or to the wrong type, in the segment-distance code. Every use should name the router class unambiguously so the code builds cleanly and keeps its current routing behaviour.

Two methods in this file declare a local `EdgeRouter edgeRouter = configuration.EdgeRouter;`. One is `GetMinimumEdgeDistance`. The other walks a pending list of `aWFJ` groups to accumulate a distance. Both rely on whatever `EdgeRouter` resolves to from namespace W3 and the file's usings. Name lookup starts in the enclosing namespace before it checks imported ones. So if another `EdgeRouter` becomes visible in W3, or through a second using, these declarations probably bind to the wrong type or become ambiguous. The same bare name appears in several other W3 files, in fields, parameters and locals, so the fix has to reach all of them.

I could switch these two locals to `var`. That does not help the fields and method parameters elsewhere, though, and mixing styles would be confusing. A per-file using alias would also work, but spelling out `zaldaNia.Layout.Router.EdgeRouter` is explicit and the same everywhere. Behaviour should not change. The test that matters is that the project compiles and that the edge-distance and group-distance results stay the same as before.